When a patient's app user has no device links at all, building the "patient can check in" teleconsultation notifications fails. The call to read the app user identifier from the first device throws InvalidOperationException, even in cases where the rule would have produced no notifications anyway. In both places this happens, the service should skip that notification rule and log a warning naming the notification type and the teleconsultation, so the rest of the processing is not aborted.

In both notification paths, after loading `notificationType` through `notificationTypesRepository.GetByIdAsync`, the code calls `CreatePatientCanCheckInNotificationsAsync` and passes `devices.First().AppUser.Identifier`. The existing comments already admit that `First()` throws InvalidOperationException when the app user has no device links. So a patient without any linked device blows up the whole operation. The comments also say that only logged-on, deduplicated devices are offered as targets, so with no devices there is nothing useful to send anyway.

The simplest fix is a guard right before the call: if `devices` has no elements, log a warning with `rule.NotificationType.Value` and `teleconsultation.Id`, then `break`. I considered `FirstOrDefault()` with a null-conditional identifier, but that would pass a null identifier into `CreatePatientCanCheckInNotificationsAsync` and push the problem further down. An explicit skip is clearer and leaves a trace in the logs. I use `break` because this code sits inside a switch over the rule's notification type, where `break` leaves the case. I still need to check that it exits the switch and not an enclosing loop, so the remaining rules are still processed. The comments get rewritten to describe the skip instead of the throw.

Both occurrences need the same guard, because either one would throw on its own. A test should give an app user with zero device links and assert three things: no exception is thrown, no notifications are created for that rule, and a warning is logged. A second case with at least one device should confirm that behavior is unchanged.